The code that turns the hours-and-minutes interval setting into the timer's millisecond interval is hard to follow. Names like t1, t2, t3 say nothing, and dblValue1/dblValue2 suggest doubles while holding ints. I want it readable, with every interval producing exactly the same value as today.

Today the block splits iIntervalInHours into a whole part (t1) and a fractional decimal (t2). It multiplies t2 by 100 and truncates that into t3, the minutes. It then builds two int products, dblValue1 and dblValue2, and sums them into iTotal before assigning timer.Interval. The temporaries add nothing, and the "dbl" prefix is misleading because everything is int. I plan to name the two parts iHours and iMinutes, compute the minutes in one expression, and assign the interval directly. I am not reworking the parsing itself, because the explanatory comments pin down that encoding and callers depend on it.

The arithmetic has to stay the same: the subtraction and ×100 are still done in decimal, then cast to int, and the sum is still int math. Truncation, uncapped minutes and the comment about hours at or above 597 therefore read exactly as before, and the existing catch still sees whatever the setter throws. Tests should pin the documented cases: 1.5 gives 6,600,000 ms, 1.305 gives 30 minutes, and 0.75 gives 75 minutes.